The item test class (section D, items and bag) holds no tests. Nothing checks what a player does with the bag. Using a consumable, selling items, refusing a sale of zero and opening a chest on the lucky wheel should each be driven through the real UI against scripted server replies. Each test should check the request the client sends and the visible result: the tip text, the stack count, the silver total, the wheel's stopping slot and the reward label. These flows touch currency and inventory, so regressions there matter to players and should fail loudly.

The item test class is empty apart from its summary. The neighbouring test classes already show the working pattern. They use Client.EnterLobby with reply-script entries, Client.Push for server frames, Client.Click on UIRoot paths, Client.Request to read the outgoing packet, and Client.Until to wait for state. I'll follow that pattern here rather than invent anything new.

Three of the scenarios start the same way: five Silver Pouches (item 104) in the bag, with the bag open and the pouch slot selected. A city building opens the bag and is wired in the scene, so I'll create the KitbagPop panel directly through PopViewManager.CreatePopPanel. I'll click the first child of Bag1 by sending OnClick and stepping a frame. The bag pushed via 801 is item 104, amount 5, so each test only needs to supply its reply script. I'll keep a small Click helper and a tip reader locally, as the equipment tests do.

For use (D1), the client should send KIT_BAG_ITEM_USE with the normal-item table type, id 104 and count 1. The scripted replies 804 and 104 bring the stack to 4 and silver to 6000. The tip should read "Use to gain 1000 silver." with a trailing newline. I'll assert the tip text exactly, plus the slot's numberText and the silver attribute.

For selling (D2), pressing max on SellPop should show a money label of 25. Confirming should send KIT_BAG_SEND with count 5. After reply 807 removes the item, I'll wait for the popup to close. Then I'll check that mItemDataList no longer holds 104 and that Bag1 has no children.

The edge case is pressing DifBtn down to zero and confirming. The expected result is no KIT_BAG_SEND in Client.Sent(), a tip showing, and NumText reading "0/5". There's no reply to wait on, so I'll give it half a second of Engine.Run before asserting.

The lucky wheel (D3) needs more setup. The reward slots get their layout from the prefab and would otherwise all sit at the origin. So before opening I'll place spriteList entries 100 units apart on the loaded LuckyBoxPanel prefab. That lets me check that the wheel's box stops at (200,0,0), the third slot. I'll open the panel from LobbyManager/LuckyBox and enter the chest, which should be named "Bronze Chest", then press start. I'll assert ITEM_BOX_OPEN carries 1. I'll wait for hasGetItemLab to fill and check that it starts with the reward at index 2 of box 1's reward list, followed by "X". The Bronze Key (102) should be gone from the bag. I'll take the reward name from downLoadDataManager instead of hard-coding it, so a data-table change doesn't break the test.

The equipment and activity tests are being reworked alongside this, with prefab-level setup instead of patching instances after opening. The wheel setup here follows the same idea.